The FX5 CPU device checker reads the device number of DX/DY device names as octal, so hexadecimal DX/DY addresses are wrong or rejected. Entries using hex digits A–F fail, and valid entries get the wrong number. Parse DX/DY numbers as hexadecimal so monitor settings using them are accepted and resolved correctly.

In the DX/DY branch of the FX5 CPU checker, the device number comes from the second capture group of dxyMatch and is passed to Convert.ToInt32 with base 8. I am treating these DX/DY numbers as hexadecimal here, so octal is the wrong base. An entry like "DX1F" makes Convert throw a FormatException. An entry like "DX10" gives 8 instead of 16, and that wrong value then goes into the check against IDeviceMax, which is set from X_Y_DX_DY_MAX_FX5CPU. The fix is to pass base 16 in that one call. The format string, device type and name conversion stay as they are.

Some things still need a look. I should check that the dxyMatch regex allows A–F (and lowercase, if it is case-insensitive) in group 2. If it only matches octal digits, changing the base alone won't let hex entries through. I also want to confirm that X_Y_DX_DY_MAX_FX5CPU is meant to be compared against a hex-parsed number and not an octal one. Tests should cover "DX10" parsing to 16, a hex-letter address like "DY1F" being accepted, and a value just over the maximum being rejected.